The overhead dialog (frmADD_Keihi), opened when adding 諸経費・管理費 to an estimate, offers the wrong default names for its overhead codes 9000 to 9930. Some names also repeat, so 諸経費 and その他経費 each appear twice. The default names should become 消耗品雑材料, 交通運搬費, 現場雑費, 一般管理費, 共通仮設費, 現場経費, 一般管理費 and 諸経費. This matters because the default name is what gets saved on the estimate line and on the work item.

frmADD_Keihi pairs KEIHI_CD with KEIHI_NAME by position. So fixing the names means replacing the KEIHI_NAME list, with each name in the slot of its code. Both arrays have to keep the same length. Once this is done, code 9900 defaults to 共通仮設費 instead of 一般管理費, 9010 becomes 交通運搬費, and 9020 becomes 現場雑費. The names live in that array and nowhere else I need to touch, so changing the array is enough. Tests that hard-code the old names have to follow: the estimate test now expects 共通仮設費 on the 9900 line and item, and it also adds a 9010 line at 5%.

In this forms test, the current flow blanks the NAMAE on 9900 to trigger "名称を入力してください。", then types 一般管理費 back in. Doing that would hide whether the new default is actually used. Instead I leave 9900 untouched with RITSU 10, and provoke the validation on a second checked row, 9020, with a blank name and RITSU 3. Then I uncheck 9020, which should let the add go through with only 9900. The test should pin down that a checked row with an empty name blocks the add. It should also pin down that the saved 9900 line carries the default 共通仮設費 with 0.1 for both GENKAR and URINER, an empty DELMARK and CHG "1", that only one such line exists, and that the work item's MODE is "S". That last part probably also shows that unchecked rows are ignored.